FrmMovimientoManual and several other call sites no longer build. The service methods they call for supplier, customer and cash-box movements now use different parameter names, and some parameters are gone. Callers still pass the old named arguments. They need to match the current signatures so manual movements can be recorded again with the chosen date.

In this form, the supplier movement call still passes idCaja: null and idTurnoCaja: null. Those parameters no longer exist on the method it targets, so named arguments for them are compile errors. Two other calls pass the user-chosen date as fechaMovimiento: dlg.Fecha, but the parameter is now called fecha. The date has to reach the service under that name, or manual movements would not carry the date the user picked. I'm renaming the argument rather than dropping it so the date still flows through. Dropping the two null arguments should make no difference in behaviour, assuming the service no longer takes a cash box at all. I should confirm that no overload still exposes them.

The same rename runs through other files. tipo becomes tipoMovimiento, concepto becomes motivo, tx and trxExterna become trx, fechaManual becomes fecha, and afectaSaldoVenta becomes reducirSaldoPendiente. I'll update all of them together. A test should check that a manual movement saved from this form keeps dlg.Fecha and tasaIva.